Two prompts in the IO Monitor window do not do what the user chose. When there are unsaved records and I pick Open, choose a file and then press Cancel at the "save first?" prompt, the display is cleared and the file opens anyway. When I close the window, answer Yes to saving and the save fails (for example, the folder does not exist), the window closes and the records are lost. Cancel should keep the display and open nothing. A failed save should tell me why and leave the window open. The parameter buffer size option should also be tested to survive a restart.

In the form, ClearDisplay returns nothing. Its Cancel branch does nothing, and the open handler always goes on to clear the views and load the chosen file. The save prompt can therefore stop Clear Display, but it cannot stop Open. I'll make ClearDisplay return false on Cancel and true otherwise, and have the open handler return early on false. That is better than having the open handler ask again or repeat the dirty check, because the prompt then lives in one place. A failed save inside ClearDisplay should count as a Cancel too, so the records are not cleared after a save that did not happen.

On closing, the Yes branch calls SaveListViewToFile(true) and ignores its result, so a failed save still closes the window. I'll check the result, set e.Cancel and return when it is false. The comment there says a cancelled file dialog still closes without saving, and that behaviour should stay. I need to check that SaveListViewToFile returns false only on a real failure and not when the dialog is cancelled. Otherwise the existing case that closes after a cancelled dialog would change.

The failure has to reach the user. The control's save path catches the exception and shows a warning that includes ex.Message. Its file writer should also be closed in that catch, so a half-written file is not left open. Any error from that close can be swallowed, since the warning already covers it.

The tests should pin three things. For Open: write a second dump file, choose it, answer Cancel, and check that the rows are still exactly "Two". For exit: answer Yes, give a path under a folder that does not exist, and acknowledge the OK warning. The window should stay open, and the last message should mention "missing". The options test should select the 256-bytes radio button and check m_parameterBufferSize right away and again after the form is recreated, next to the existing checks for list size and trace flags.